When the output file name cannot be worked out for a conversion, for example because the input file name is invalid, the converter stays Busy and rejects every later conversion. A failure in that setup step should leave the converter usable for the next request.

Right now the conversion method sets status to Status.Busy as soon as the initialization check passes. Only then does it build the output path: FileNameValidator.GetValidFileName, a FileInfo for the input, working out outFileName, and logging it. The comment says the success path and the catch block put the status back to Initialized, but that catch belongs to the try that starts later. Any exception thrown while the path is being prepared escapes with status still Busy. After that, every later call probably hits the guard that throws DCNotInitializedException.

My fix is to set Busy just before the try, after the output file name is logged, so the try/catch covers every stretch of code where the status is Busy. I could widen the try to cover the path setup instead, but the catch is written for conversion errors. Moving the assignment is the smaller change. A test should pass a file name that makes path preparation throw, then check that the status is still Initialized and that a following valid conversion goes ahead.